Crypts and continue charges earned in one session do not carry over correctly to the next start. After a restart, the next game's crypts should be added to the total already kept, and the kept charges should be offered on Continue. Otherwise progress is lost between launches.

In ItemsManager, when the Soomla store is not yet initialized, the manager subscribes onStoreInitialized to StoreEvents.OnSoomlaStoreInitialized. The base onStoreInitialized is an empty virtual. So a manager that starts before the store is ready probably never runs Load() once the store comes up, and it works from an unloaded amount. The next game's crypts are then probably counted from that amount and not from the kept total, which matches the loss after a restart.

The simplest fix is to have the base onStoreInitialized call Load(). This covers every subclass at once, rather than patching each manager's override. I still need to check overrides that do not call base, and whether any subclass already calls Load itself and would now load twice. I am extending the crypts test: restart with seed 1, play until the score is at least 1, reach GameOver, and assert that the crypts balance equals the kept total plus the new score and qualityScore. A companion test checks that after restart the Continue/Charges display shows 4 charges and that Continue spends one.